The helper calls used throughout the QuickBooks query, update, OAuth and text-reading code have cryptic one- or two-letter names: NU for the null-or-empty test, v for converting to a boolean with a default, NS for pulling an exception's message, l for a value-or-default. Reading a condition like !EngineHelpers.NU(...) means looking up what NU does every time. I want these helpers to have descriptive names everywhere they are called, with no change in behaviour, so the paging, id and line-item logic reads plainly and is safer to maintain.

In this query builder almost every decision goes through EngineHelpers.NU. It checks whether the id, the objectName plus "Id" input, LineId, childtables, limit, offset, rows@next, pagesize, QBOWhere, QBOOrderBy and the line key are missing. It also checks whether entityType was never set, which leads to the "object type must be KnownList, KnownTransaction, LineItem, List, or Transaction" exception. The includelineitems flag is read with EngineHelpers.v(..., false). The logic is sound. The problem is that none of these names say what they do. From the comments elsewhere I can tell NU treats null and empty as unset, since any non-empty writetofile value takes the file branch. v is a boolean conversion with a default.

I am renaming the helpers. NU becomes IsEmpty, v becomes ToBool, NS becomes MessageOf and l becomes OrDefault. One option is to keep the old names and add descriptive wrappers next to them. That would leave two spellings of the same test in circulation, and the short ones would keep showing up in new code. A full rename across every caller is cleaner. The semantics must stay identical, so each call site keeps its negation and its arguments exactly as they are. For example, the offset-below-1 clamp and the chunkSize limit against MAX_RESULTS and requestedsize are not touched.

Other helpers with opaque names remain in use in this code: p for parsing an integer, x in the OAuth LogData, and the E accessors on the connection and odata objects. I am leaving those for now to keep this change mechanical and reviewable. They probably deserve the same treatment later.

Every caller has to move at the same time, or the build breaks. That includes the update operation that builds the pipe-joined line id and filters results by the line key, the TextReader constructor and its XML error path, the OAuth handler's auth_url, authmode, sslcert and logging checks, and the QbOps push and credit-card paths. The definitions in EngineHelpers themselves need renaming too. I still need to search the whole project for any remaining NU, NS, v or l calls, including in files I haven't touched yet, so nothing is left half-converted.

The edge cases here are about keeping behaviour, not adding it. IsEmpty must still treat null and "" alike and must not start trimming whitespace, because the writetofile and sslcert checks depend on the current definition. ToBool must keep the same default and parsing rules. If includelineitems were parsed more strictly or more loosely, select * would return different columns.

For tests, I would pin down IsEmpty on null, empty and a non-empty string, and ToBool on "true", "false", junk and null against its default. OrDefault should fall back to "Web" for a missing authmode. MessageOf should return the exception's message. Then a query-building test should confirm that offset 0 becomes 1, that pagesize above MAX_RESULTS is ignored, and that an unsupported object type still throws the same message.